Several helpers store a result in a local variable only to return it on the next line. In the scoring service, GetIScorecardEntry does this with an oddly named local. This is noise that analyzers flag, so the result should be returned directly with no change in behaviour.

GetIScorecardEntry looks up an entry by name in a fixed order. It searches UpperSection first, then LowerSection, then checks the UpperBonus name and then the YahtzeeBonus name. The null-coalescing chain gets assigned to a local called ican, whose meaning is unclear, and that local is returned right away. Returning the chain itself removes the meaningless name and the extra step. I am keeping the chain as one expression instead of splitting it into early returns so that the lookup order stays exactly as it is. The bonus checks still guard on null. So when nothing matches, the method still returns null.

The same pattern of assigning a result and immediately returning it shows up in ChallengeManagerBase.GetTotalScore, the joker-rules upper-section mapper and the input key/button checks. There is also an unused index local to drop in the input code. Existing scoring tests should still pass. A useful test would confirm that upper, lower and both bonus names resolve, and that an unknown name yields null.